Overlay visuals (the center line, triangle, mask rectangle, logo, text and not-supported text) are registered with the chart under the old `VisualType.Line` / `CurdType.Normal` values. The chart's visual API now works in terms of main visuals that are added and removed. These overlays should register the same way every other chart component does, so that they are attached consistently and cleaned up the same way.

Right now `InitVisual` hands each of the six overlay visuals to `chart.AdjustVisuals` as `VisualType.Line` with `CurdType.Normal`, then stores the chart in `MasterChart`. Other handlers are being moved to `VisualType.MainVisual` with `CurdType.Add`, and their removal paths to `CurdType.Remove`. That covers ones that used `Line`, `PolyLineVisual` or `TrendPaintingVisual`. So the categories and verbs are converging on one main-visual layer with add/remove semantics. Leaving this file on the old values would keep it out of step, and it may not compile if those enum members go away.

I'll switch all six calls to `MainVisual` and `Add`. I won't map each overlay to some finer category. No other handler in this set does that, and these overlays don't seem to need special treatment. Z-ordering, if it matters, probably comes from something like `CanvasLayered.SetZIndex` rather than the visual type, but that still needs a look. I should also check that any matching removal code in this class uses `Remove`. A test should confirm that all six overlays end up attached to the chart after `InitVisual`.